The loot code reaches item definitions through a dedicated `ItemDefinitionLibrary` singleton. Other systems (costs, tokens, inns, actors) are moving to a single library singleton keyed by key and element type. Loot generation should look up item definitions through that same shared library access, so the library wrappers can be retired consistently.

Today the loot code calls `ItemDefinitionLibrary.Instance.GetLibraryElement(...)` in two places. The first is in the reward loop, where an `ITEM` reward's definition is fetched before checking the player's max quantity and negative amounts. The second is in the conversion step that turns item-type loot data into `ItemInstance` objects. The same project-wide cleanup is replacing `LibraryCostDefinitions`, `TokenLibrary`, `Library_InnTable` and `LibraryActorInstance` call sites with `SingletonMonoBehaviour<Library<K, V>>.Instance`. So this file has to switch to `SingletonMonoBehaviour<Library<string, ItemDefinition>>.Instance` as well, or it will keep depending on the named wrapper.

The lookup semantics should stay identical. It is still keyed by `m_id`, and any existing null handling after it is untouched. I still need to check that whatever registers item definitions registers under that generic singleton type, because otherwise `Instance` could resolve to a different or missing object. A test should confirm that generating loot with an item reward still yields an `ItemInstance` with the right definition and quantity.